The frame clock type that GetNextFrameTimes takes still has the short, unclear name `tq`. Tests that call GetNextFrameTimes have to cast to a name that says nothing. It should carry a descriptive name, in line with the other native types being renamed, so the timestamp tests read clearly.

The timestamp test allocates a 16-byte block and writes the frame rate as a double at its start: 25.0 first, then 0. It casts the block to `tq*` before each call to GetNextFrameTimes. The assertions check stepping from (0, 400000) to (400000, 800000), a zero rate returning -2147467259, and a null start pointer returning -2147467261. The name `tq` gives no hint that this is the per-stream frame clock. The other native types are getting readable names (AudioRenderer, H264Parser, Bstr and so on), and the new name for this one is FrameClock.

Only the cast changes here. The allocation, the byte-level writes and all the expected values stay exactly as they are. The test should go on pinning the same behaviour, so a failure after the rename points to the type rename and not to a change in logic. The declaration of the type and any other users of `tq` probably have to be renamed at the same time so that everything compiles. That still needs a look across the project.